Opening a dialog under a theme that has no title divider crashes the app. Our show handler, and the Task Comment dialog, assume the framework divider view always exists and colour it orange. They should simply skip the colouring when the theme has no divider, so these dialogs open normally.

Today DialogShowEvent takes the sender as a Dialog and looks up the framework id "android:id/titleDivider" with GetIdentifier. It passes that id to FindViewById and calls SetBackgroundColor on the result straight away. When the dialog's theme draws no title divider, FindViewById returns null and the call throws, so a purely cosmetic step takes the dialog down. The fix I want is to make the colouring conditional: a null-conditional call on titleDividerView, so there is nothing to colour and nothing fails. I am not adding an early return or logging. A missing divider is normal for some themes, not an error.

The same pattern lives in the Task Comment dialog. It sets AppTheme_NoTitleBar_Dialog and then colours the divider, so it needs the identical guard and a comment update. The doc comment on DialogShowEvent should say the divider is painted only where the theme has one. GetIdentifier probably returns 0 when the name is unknown, and FindViewById should then give null, which the same guard covers. Other callers of this lookup still need a look. A test should show a dialog with a no-divider theme and assert no exception. It should also confirm the divider still turns orange (255, 136, 0) on a theme that has one.